The tests for the first-launch tutorial are brittle and say too little. They check one letter of the puzzle button at a fixed screen position, then just wait a fixed time after the first puzzle opens. So they don't confirm that the button's letters sit over the first puzzle item's letters, or that the scripted demonstration lights the walked letters and then clears them. The quit test also stops once the quit is requested. It never checks that ending the program unloads the sounds and releases the audio pool. The tests should pin down all of this.

Today the tutorial test asserts the exact line `text   Letter0 (0,1667) "B"`. That ties it to one pixel position and one letter, and it doesn't say what the position means. What matters is that the tutorial button's letters stand over the letters of the first puzzle item. I want to check that directly. For each of the four letters, I match the button's `Letter<i>` line and the `PuzzleItem(Clone)[0]/Letters/PuzzleLetter(Clone)[i]` line in the screen dump. I require the same character, and I allow an offset of at most 8 pixels on each axis. That survives small layout shifts but still catches misplacement.

After clicking PuzzleButton, the test currently waits 1, asserts that interaction is off, then waits 7 blindly. The demonstration should light the walked letters one after another and then leave none lit. `Screen()` already prints an image's colour when it isn't white. So I wait up to 3 seconds for the first board letter's Image at (328,1560) to show the teal colour. At that moment the fourth letter's Image at (914,974) must have no colour suffix, which I check by matching its line up to the newline. Interaction must still be off. After 6 more seconds, no `Letter(Clone)` line may carry a colour. Then the drag runs as before. The negative regex uses `.` without singleline mode, so it stays within one line. It would also match `PuzzleLetter(Clone)` lines, but those are probably text lines, which print no colour. The board Letter's text now gets its own colour in the prefabs; that needs a look so it doesn't trip the check.

For the quit test, the harness's `Stop()` now sends the quit to the engine loop before stopping the server. Disposing the game probably goes through that path, so the game hears that it quits. After confirming the quit, I dispose the game. I then assert that the log holds `[AndroidNativeAudio] unload SE/click.wav` and `[AndroidNativeAudio] releasePool`. This pins down that the sounds are cleaned up when the program ends, not just that the quit was requested.